Each UI test class carries its own copy of a loop that pumps the message loop until a condition holds. The copies use different time limits and sleeps, and some never assert that the condition was met, so a hang can pass silently. I want one shared wait that fails when it times out.

In TestFormTests, Pump spins Application.DoEvents for up to 10 seconds while form.engine.isExecuting holds, with no sleep. It never asserts afterwards, so RunToTheEnd can return with the engine still running and the test goes on regardless. Only the abort test checks isExecuting by hand. MainFormTests has its own Pump with a 5-second limit, SimulationTests has a private WaitFor that sleeps 10 ms and asserts, and RecognizerTests inlines the same loop. I plan to move SimulationTests' version, the one that asserts, into a shared public module so every class calls the same WaitFor.

In this file, RunToTheEnd becomes WaitFor(Function() Not form.engine.isExecuting). In the abort test the explicit Assert.False goes away, because WaitFor already asserts. The StepCounter check stays. The other test classes switch to the module in the same way. MainFormTests' waits grow from 5 s to 10 s, which only affects timing if something hangs. The tests should now fail clearly, through the assert inside WaitFor, whenever execution fails to stop in time.